When the loading state starts Lua, only a handful of wraps are bound today: the system setting data, the common state codes and the skill slot type. Anything else a Lua script reaches for, such as DOTween's getter delegate names or the movie animation stage delegates, is missing. The main Lua state should get the full set of bindings before Main.lua runs. Binding everything takes long enough that it should spread over a few frames rather than stall one.

Right now StartLua is a plain static method. After L.Start() it opens a global module, a CS module and a GameState module by hand, registers three wraps, closes the modules and calls DelegateFactory.Init. The comment there says LuaBinder.Bind is meant to take over once the rest of the wraps are in the build. They are in now, so the stopgap should go and the full binder should run. LuaBinder.Bind returns an IEnumerator, so the binding work yields across frames. To let it finish before anything else runs, StartLua has to become an IEnumerator too. The loading coroutine then does yield return StartLua() right after UpdateManager.Instance.Initialize(). The early exit when LuaConst.luaDir is empty or has no Main.lua becomes yield break. DelegateFactory.Init still runs after binding, and DoFile plus Main() still run only once both are done.

DelegateFactory also needs to register the two MovieAnimationStage delegates, and the binder needs matching constructor functions for them. A test should drive LuaBinder.Bind to completion by calling MoveNext until it stops, just as the loading state does. It should then build a DG.Tweening.Core.DOGetter_float from a Lua function and check that calling the delegate from C# returns 2.5. That checks the getter names really are registered and that the delegate round-trips.